The shared framework enums now use a single naming scheme: uppercase result values such as PASS, FAIL and ABORTED, DebugModeType.ERROR, ResponseButton.OK, and a renamed power-transfer phase. This FOD test-case file still refers to the old member names, so it no longer builds against them. The sibling test cases have the same problem, each with its own old spelling. Every test case needs to use the current names while behaving exactly as before. That means the same verdicts, the same log level, the same reaction to the operator's OK, and the same phase used for the power-transfer timing.

This file reports outcomes in several places. When the BSUT is not EPP, it marks the test Passed with a "only applicable to EPP BSUT's" note. A force stop gives Aborted. A high-temperature stop gives Failed. The scoring branches compare the peak temperature against maxtemp, giving Passed if it is less than or equal and Failed otherwise. The "Test aborted !" path gives Aborted. Exceptions and the start-of-run current are logged with DebugModeType.Error. The operator prompt checks for ResponseButton.BUTTON_OK. In RunFOD, the power-transfer timing filters phases by Phase_Type.PowerTransfer. All of these are references to enum members whose names have changed in the shared definitions.

The cause is naming drift. The other test cases show how scattered it was. One used Pass, Fail and Error. Another used Passed, Failed, Aborted and TestIncomplete, and compared against ResponseButton.PrimaryReply. Another used Undefined, Fail and Inconclusive. The shared enums now use one uppercase vocabulary, and every caller has to move to it. I could add aliases for the old names in the enums so nothing breaks. That would just keep several spellings for one value alive, which is the mess being cleaned up. So I will update the references here and in the sibling files.

The main risk is mapping a name to the wrong meaning, because the old names were not one-to-one across files. Here, Passed maps to PASS, Failed to FAIL, and Aborted to ABORTED. Aborted must not become UNDEFINED, even though one sibling file reports a force stop as UNDEFINED. That file made its own choice, and I am not changing verdict semantics in this one. DebugModeType.Error becomes ERROR. The start-of-run "Max current" line keeps logging at the error level, exactly as today.

Two references need more care. The operator prompt is shown with MessageBoxButtons.OK. The test only runs if the reply equals the OK member, so ResponseButton.OK has to be the value ShowMessage actually returns for that button. If not, the test would silently never start and IsSkip_testCase would not be cleared. The phase lookup calls FindAll and then Last(). If Phase_Type.Power_Transfer_Phase is not the member that updatePhasestoList assigns to power-transfer messages, Last() throws on an empty list instead of computing TimeDuration. I will check how updatePhasestoList sets PhaseType before relying on the new name.

Beyond this file, the other test-case classes need the same treatment. That includes the V_1_3_RC3 namespace, and the e-load mode spelled Consantcurrentmode in one of them. Anything else that references the old member names, such as other modules or report code, probably needs a look too. I will search the solution for each old identifier rather than wait for the compiler to find them one at a time.

A test should pin down behaviour, not just compilation. A non-EPP BSUT should record PASS with the EPP-only description. A force stop should record ABORTED with "unable to run complete Test case.". The high-temperature flag should record FAIL, mention the temperature and clear fodReachedMaxTemp. A peak exactly equal to maxtemp should still be PASS, and one above it FAIL. An OK reply to the prompt should actually start the run. A captured power-transfer sequence should yield a non-empty phase match and a positive duration.